In the network player sync scripts, the local variable that holds the squared distance between the player's current position and the received position is named as if it held a square root. The name should say "squared distance" so readers don't misread the snap-to-position check.

In the lerp branch of NetworkPlayerSyncGC, I compute (pc.Position - positionReceived).sqrMagnitude and store it in positionSqrtDistance. I then compare it against positionDifferenceThreshold, which is (deltaTime*PLAYER_MOVEMENT_SPEED_PER_SECOND) squared. The comparison is right, because squared is compared with squared. The name is what's wrong. "Sqrt" suggests a square root was taken, so someone might "fix" the threshold by un-squaring it, or wrap the value in another sqrt. Renaming it to positionSqrDistance matches the sqrMagnitude it comes from. That beats switching to magnitude, which would add a square root for no benefit.

This is a pure rename with no change in behaviour. The condition still snaps pc.Position to positionReceived when the squared distance is under the threshold or when oldPosition == newPosition. NetworkPlayerSync has the same code with the same misleading name, so I rename it there too to keep the two classes consistent. There is nothing new for a test to pin down, beyond confirming that the snap behaviour is unchanged.